Component removal currently runs its cleanup passes so that they can overlap. One cmd pass deletes folders under a path such as winsxs, another deletes matching files, and others delete registry keys under the loaded WR8_Software and WR8_System hives. Only some passes are waited for, so a later pass can start while an earlier one is still deleting, and the handle gets closed while earlier runs may still be working. I want every pass to finish before the next one starts, so removals happen in a predictable order and nothing is still running when the method ends.

Each removal method in this file reuses one Process, Remove_Process. It repeatedly assigns StartInfo.Arguments to a "/C FOR /F ..." command line and calls Start. Each command enumerates matches with DIR piped through findstr, with WHERE /r, or with REG QUERY /S /K /F. For each match it runs SetACL twice, once to give ownership to S-1-5-32-544 and once to grant that SID full access. Then it runs RD /S /Q twice, or DEL /F /Q /A, or REG DELETE /F. Start does not block. In most groups only the last pass, the DriverDatabase query or the final DriverStore delete, is followed by WaitForExit. The existing comments say so directly: WaitForExit waits only for the process started last, and the unawaited earlier processes keep running until their commands finish.

This causes real overlap. The DIR/findstr pass runs RD on whole component folders. Meanwhile the winsxs WHERE /r pass may be walking the same tree, and the SideBySide Winners and DriverDatabase deletions run at the same time. The final Close releases the handle of the last process only, so the method can return with cmd instances still deleting in the mounted image. Whatever runs next on the image could then see a half-cleaned tree. The order of deletions also depends on timing, which makes failures hard to reproduce.

The fix I want is the simplest one the code already uses. I put this.Remove_Process.WaitForExit() directly after every Start that lacks one. The existing WaitForExit calls stay where they are. They are now redundant for the earlier passes, but harmless, because each one still waits for the process just started. I considered combining each group into a single cmd line with & or &&. That would change quoting and error behaviour in already fragile command strings, and the per-pass structure reads better. I also rejected a separate Process object per pass, which would mean reworking all the methods for no benefit. Waiting on the shared object after each Start serialises the passes with the smallest change.

Edge cases: with WaitForExit on the same object, reassigning Arguments after the wait only affects the next launch, and Start begins a fresh cmd. The DriverStore passes that already had waits stay unchanged. A pass whose query finds nothing exits almost at once, so the extra wait costs very little. A pass that hangs, for example on a prompt, now blocks the method. Before, that process would have leaked in the background. Since cmd runs with /C and RD, DEL and REG DELETE are all given quiet or force flags, this is probably fine, but it is worth checking the StartInfo setup for window and redirection settings. If output were redirected and never read, a wait could deadlock.

Several comments now state the old behaviour, so they need rewording. That covers the note on the first pass, the remarks that only the last of the four winsxs and registry passes is awaited, and the comment above Close about unawaited processes. The sibling removal methods in other files follow the same Start-then-next pattern. They need the same waits and comment fixes so the behaviour is consistent across components.

For testing, I would check that no cmd or SetACL child process is still alive when each removal method returns. I would also check that passes run strictly in order: for example, the registry pass starts only after the winsxs file pass has exited. Against a scratch mount, a run should leave no matching folders, files or keys behind, and repeated runs should give the same result.